A vApp's start rules do not say by name which VM they apply to. Users who list a vApp's start order have to look up the linked VM to tell the rules apart. Each start rule should carry the VM name given in the vApp's start section.

The start rule implementation takes an id that it uses as the "CIVAppStartRule" RDN under the vApp in its distinguished name. It also keeps the VM object and its href for the property that returns the VM. Group and the start and stop settings are stored as plain properties. The id is probably the name the start section gives for the entry. Nothing shows it to callers as a name. To get one they have to go through the VM property, which may mean resolving the href, and that does nothing for an entry whose VM cannot be resolved.

I will store the id as VMName with a private setter, next to Group. It is set in the constructor, so it is always there and needs no lookup. The interop interface for start rules has to declare VMName as well, or it does not reach the public view. A test should build a start rule and check that VMName equals the id passed in, independent of the VM reference.